The Places page view model no longer builds against the current service and model signatures, and the same kind of drift has broken other view models (statistics, person merge, person search). The places list, the "add parent place" dialog, the event list for a selected place, and the country rows in the place chooser all need to work again against the APIs as they stand now. Behaviour should stay the same: the reload and stale-result checks keep working, and the date field keeps the user's formatter and typed-date normalisation.

Today the reload path reads the gazetteer through `_places.ForDatabaseAsync` and the formatter through `_places.DisplayAsync`, both with the cancellation token. Place events are read with `ReadPlaceEventsAsync(places, 100, cancellationToken)`. The parent dialog builds its `DateFieldViewModel` with named `formatter:` and `normalize:` arguments, and country chooser rows make a `PackRef` from the country code alone. None of these calls match what the services and types expose now, so I adapt each call site rather than add shims back into the services.

I take the gazetteer from `PlacePreferences.PlacesAsync()` and the formatter from `_places.FormatterAsync()`. Neither takes a token, so a cancelled reload now ends only at the database read or at the version check inside `_onUiThread`. That check already drops stale results, so the outcome stays correct. For the date field I pass the three leading arguments as null and then `_dates.Formatter` and `_dates.NormalizesTypedDates` by position. I still need to check that the parameter order really matches, because a positional swap would compile and quietly wire the wrong setting. `PackRef` gets an explicit null second argument for the country-level reference. The events read drops the 100 cap. The database probably applies its own limit now, and I should confirm that so a busy place does not pull an unbounded list into the details pane.

The other view models need matching fixes. Statistics reads through `_database.ReadStatisticsAsync` instead of running `TreeStatistics.Compute` on the pool, passes `Life: null` in family rows, and drops `Percent: false`. Merge uses `MergeEventMatch.Same` and `Agrees`, and person search uses `Texts.People` directly instead of the alias. Tests should pin down that reload fills places with the expected formatter language, that the parent dialog's period field normalises typed dates when the setting is on, and that country rows in the chooser are capped at 10.